The numeric text box misbehaves in a few ways. With decimal places shown only when the box lacks focus, typing "123.4" may not come out as "123.4". Backspace still deletes text when the box is read-only. Clearing the box by keyboard leaves the error state stale. I want these fixed and pinned down by tests, so the box stays predictable for users and for validation.

OnTextChanged raises TextChanged and calls ValidateData only when _isSettingText is set. Any outside change, such as a native Backspace, goes through SetTextValue, and that writes only when the normalised text differs. When the base edit already leaves a normal value, for example an empty box after select-all and Backspace, nothing is rewritten and no nested change follows. TextChanged is never raised and ValidateData never runs, so HasError keeps the old state. Raising unconditionally after SetTextValue would fire twice whenever it rewrites. So I make SetText and SetTextValue return whether they wrote, and raise and validate in OnTextChanged only when they did not. The sibling text box has the same pattern and gets the same treatment. OnKeyDown handles Back and Delete itself even when the box is ReadOnly or disabled. I add the same early return that OnKeyPress probably already has.

In FormatText, text that ends in "." probably leaves the point position wrong, so the integer-digit count is off for a value like "123." while "123.4" is being typed. I set point to the text length in that branch. The tests need to cover four things. Typing "123.4" with ShowDecimalPlaces set to NoFocus gives "123.4". A read-only box keeps "60" after Backspace. Select-all, Backspace and the character code 8 leave "" with HasError true. ClearValue still nulls DataValue.